The substitutes list (SeznamZastupu on GGinvzas) gives back bare keys: the function and the substitute referent's code. Users cannot tell who is who without looking each one up. Each row should also carry the substitute's name, the referent who normally holds the substituted function, and that referent's name. This lets the list be shown and checked directly.

The existing test Zastupy_ZalozSeznamDetailAOpravy creates two substitutes, FUN1/REF1 and FUN2/REF2, then filters SeznamZastupu by ixs_ref = REF1. It only asserts that ixs_fun is FUN1. So nothing checks nazev_ref, ixs_ref_fun or nazev_ref_fun on the rows. Those columns are probably left empty today, or filled only against a real database. The fill has to resolve the substitute's name from GINSREF. It then has to find the holder of the function via GINSFUN.ixs_ref and resolve that holder's name from GINSREF as well. I want this done in the client list code, so it also works against the test's in-memory server. I do not want to lean on a server-side view. The exact place where SeznamZastupu builds its rows still needs a look.

For the test, I seed the fake server with GINSREF rows REF1 "Jan Novák" and REF3 "Eva Malá", plus GINSFUN FUN1 held by REF3. Then I assert the single filtered row joins to "FUN1 Jan Novák REF3 Eva Malá". Holder and substitute are deliberately different referents, so a mix-up between the two lookups shows up. FUN2 and REF2 have no lookup rows. The lookups must tolerate missing rows and leave the fields null rather than throw. That row is filtered out here, so covering a missing holder explicitly may be worth a separate assertion. The later parts of the test (OpravZastup, the detail read, aktivita) should behave as before.